The check for whether BenchVue is installed builds the path to the shell executable from its own hard-coded relative string, separate from the path the locator helper already knows. If the two drift apart, install detection breaks. The path should have one shared definition. The unused local list left behind in the configuration-folder parsing should also go.

Right now the install check joins BenchVueDirectoryFullPath with the literal @"Platform\BenchVue\Keysight BenchVue.exe" and then tests File.Exists on the result. That literal repeats knowledge that belongs with the locator. If the shell executable moves or gets renamed, this spot would quietly report BenchVue as not installed. BenchVueLocatorHelper.BenchVueShellRelativePathFromRoot holds the relative path, so I'll point Path.Combine at that and leave the existence check exactly as it is. I still need to confirm that the helper's value is relative to the same root, and that it doesn't start with a separator. A leading separator would make Path.Combine throw away BenchVueDirectoryFullPath.

While I'm in this file, the local List<string> created after ClearLocalAssemblyDirectories() just before the folder-array loop is never used, so it comes out. A test should confirm that a shell placed at the helper's path makes isInstalled come out true, and that a missing file leaves it false.